The UI test suite covers screens such as journal entry exports, but it does nothing for the three integration and setup screens: QuickBooks setup, Dynamics setup and the program setup checklist. Today nothing checks that these screens open on the values the server has saved. Nothing checks that a QuickBooks company file and application name typed in and saved come back from the server. Nothing checks that ticking a setup step as completed is persisted. I want tests that open each screen from its menu item and confirm these round trips, so that regressions in loading or saving these settings get caught.

The existing tests in this class follow one pattern. FromMenu opens a screen by its menu item name, Find locates controls by name, and the Server proxy reads back what was stored. Messages that the fixture collects go into the assertion text. I'll use the same pattern for mniQuickBooksSetup, mniDynamicsSetup and mniVendSysSetup rather than driving the forms directly. That way the menu wiring gets exercised too. The tests depend on seed data: the QuickBooks setup with app name "QuameZo" and AppID "QZ-6001", a Dynamics eConnect connection string, and setup phases "Company and regions" and "Products and warehouses", each with steps. The seeding probably lives in the server fixture and needs to be added or checked there.

For QuickBooks, I first assert that txtAppName shows the saved name. Then I set txtQbFile and txtAppName and call ValidateChildren so the bindings push the new values. Next I click btnSave and assert that the form is back in view mode. If the save fails, the fixture messages will show why. Finally I read GetQuickbooksSetup and compare the file, name and AppID together, which also confirms the AppID the user didn't touch is kept. For Dynamics, checking that txteConnectConnectionString matches GetDynamicsSetup is enough. I compare against the server value instead of a literal, so the test doesn't depend on whatever string the seed uses.

The program setup screen needs more care. The setupGrid rows are phases, and each phase's child band holds its steps. I assert the phase descriptions, then the step descriptions of the first phase. Then I set Completed on the second step. This should save right away, with no save button, so I read GetSetupStatus straight after and expect Phases[0].Steps[1] to be completed. I also assert that Phases[1].Steps[0] stays incomplete, so a save that marks everything, or the wrong step, fails. If setting the cell value doesn't trigger a save, the screen itself needs a look.